The barcode list window should show one column for each variety feature of the current item. Each column needs the feature's name as its header and each barcode's value for that feature. A last column should show how many labels to print. Today the window asks for its columns to be rebuilt, but nothing in it builds them, so it probably does not compile and cannot show the barcodes. It also still uses the DataGrid from the external WPF Toolkit. It should move to the DataGrid built into WPF, as the other windows are moving.

This window already calls UpdateColumnStructure from its DataContext handling, but the class has no such method. The row-header handler also takes Microsoft.Windows.Controls.DataGridRowEventArgs, which ties the window to the toolkit grid. I am switching the using and that handler's signature to System.Windows.Controls. The XAML probably still declares the toolkit namespace for barcodeDetailsDataGrid, and that still needs a look so the element type and the event args agree.

Items differ in how many variety features they have, so a fixed column set in XAML and AutoGenerateColumns both fall short. The values sit in a nested, indexed list, not in flat properties. I will build the columns in code the same way the variety distribution window does. I clear the existing columns, set ItemsSource to BarcodeList, and add one read-only DataGridTextColumn per feature. Each is headed by VarietyFeatureName and bound to VarietyDistribution.VarietyValueList[i].VarietyValueName. The last column binds BarcodeQuantity under the Quantity string resource. It is not read-only, so the user can edit how many labels to print.

If the DataContext is not a BarcodeListViewModel, or is cleared, ViewModel() returns null. The grid then drops its ItemsSource and stays empty, with no exception. If GetVarietyFeatureList returns null, the grid still gets the barcodes but no columns at all, not even quantity. I will call UpdateLayout at the end so the rebuilt grid renders right away.

A test should check the column count, which is the feature count plus one, and the headers and binding paths in order. It should check that only the quantity column can be edited, and that a null DataContext leaves the columns and ItemsSource empty.